The IDataManager contract is too long to read easily. The overloads that take a TCondition query object should be kept apart from the field-name and pagination queries. Implementers and callers must still see one interface with the same set of methods and signatures.

The main IDataManager<T, TCondition> declaration mixes the condition-object overloads (GetList, GetPageList, GetTable and GetPageTable taking a TCondition) with the field-name, sort and pagination queries and the write methods. This file already states the condition contract and its summary explains it. It cannot coexist with the main declaration, though. Both are non-partial, so they declare the same type twice. Its using directive also treats RallaDex.DBAccess.ScriptQuery as a namespace, but ScriptQuery is a type that holds SortEnum. I make both declarations partial and drop the condition overloads from the main one, so each signature is declared exactly once. I switch the directive to using static so the bare SortEnum here resolves.

I leave the where T : class constraint only on the main part. C# lets the other parts omit it, and the constraint still applies to the whole interface. Other partial declarations of the interface, if any, still need a check to confirm none repeats a member or states a different constraint. A build should confirm every existing implementer still provides all the condition overloads and has no ambiguous or missing member.